An install package's file path cannot be expressed as absent today. InstallPackageInformationDto declares FilePath as non-nullable, yet a package may have no local file. The DTO should admit a missing path, so callers and nullable analysis stop treating it as always present.

Right now InstallPackageInformationDto declares FilePath as a plain string, and its full constructor takes a non-nullable filePath. Packages whose file isn't stored locally still pass through this DTO, probably when information comes from elsewhere or before a download. The type then claims a value that may be null, and the compiler's nullable analysis gives misleading guarantees. Related code already treats install packages as optional: ProductVersionDto now takes a nullable installPackage, and SoftwareViewModel uses InstallPackage?.Version.

The plan is to make both the property and the constructor parameter string?. That is more honest than forcing an empty-string placeholder, which would hide the "no file" case behind a value that looks valid. Other non-nullable members such as Crc32Hash with its null default stay as they are for now. Every consumer that reads FilePath to open or copy the package still needs a look so it handles null explicitly and does not hit a NullReferenceException. A test should build the DTO with a null filePath, confirm FilePath comes back null, and confirm that downstream code reading it behaves sensibly.